AddConnection opens the entity and reads its connection type every time it is called, even when that ObjectId is already tracked and nothing is stored. This is wasted work, and the extra open may be what breaks the MOVE followed by STRETCHCON flow. It should only touch the object when it actually registers a new connection.

Today AddConnection builds a Connection and sets its ObjectId. It then starts an OpenCloseTransaction and opens the entity ForRead to set ConnectionType, and only after that checks ConnectionsCollection.ContainsKey. For an ID that is already present, the item and the open are discarded. If the method runs while the entity is probably already open elsewhere, such as during a move, that needless open could fail or cause trouble. I will move the transaction and the ReadConnectionType call inside the ContainsKey = False branch. I prefer this to guarding the open with a try, because the read is simply pointless when nothing gets added. New IDs still get their type read exactly as before.

The host test needs to pin this down. It moves SymbolB, then runs STRETCHCON on the line with PICKFIRST. It asserts that the polyline ends up from 10,5 to 40,35 and that no "Select a connection" prompt appears. I will also drop the leftover debug write of the output to /tmp from that test.